The professional print on this marketer report window does nothing, so users cannot print the report here. It should print the same marketer report, with its commission figures, that the plain marketer list window prints: only the checked rows when the selected-only option is on, otherwise every row. This keeps the two windows' printouts consistent.

Right now ProfessionalPrint here is an empty method. The marketer list window already builds the RptMarketer.mrt report from a set of grid rows plus the commission boxes. I will not copy that report code here. Instead I will turn its body into an internal static ProfessionalPrint that takes the rows, HeaderFilters, payablePrice and the percent, minimum, increment and sum controls. Both windows can then call it. It already returns early when there are no rows, so an empty or unchecked list prints nothing and loads no report.

This window's data sits behind helper.gridControl, not in a DataGridView. SelectedItems already covers the checked case: it binds a throwaway DataGridView and filters on the last cell. For the full list I need a similar Rows helper that yields a column named after each of Fields, because the shared method reads cells by the query's column names. The detached grid needs its own BindingContext, or no rows get generated. It needs AllowUserToAddRows off, so no blank placeholder row is printed, and AutoGenerateColumns off, so the columns are exactly Fields. I still need to check that the rows from SelectedItems carry names the shared method can read. A test should show that selected-only prints just the checked rows, that the full list prints every row with no extra blank row, and that an empty source prints nothing.